A BBD30X (serial prefix 103) channel opened through the benchtop brushless motor UI does not yet behave like a real controller channel. It cannot say which stage is attached, because the controller reports an empty stage definition. Its settings are not the tuned brushless settings this family uses. And loading a configuration under the per-channel identity the panel uses ("serial-channel") fails when no such configuration exists yet. As a result, the settings dialog's Stage / Axis page cannot be filled or validated for these channels. Each channel should identify its stage, load its configuration, and present valid stage axis settings.

Today `GetStageDefinition` on the brushless channel returns an empty `StageAxisDefinition`, so the model's `GetStageAxisDefinition().PartNumber` has nothing to show. The benchtop configuration registers the ordinary brushless settings factory for both prefix 73 and prefix 103. That means a BBD30X channel ends up with plain brushless settings, and `IBrushlessTunedMotorSettings` carries only rotational settings. With those settings the stage axis view model probably has nothing to read. Also, the panel asks for a configuration named "103000203-1". Nothing creates that name, so `Internal` stays null.

My fix works at each of these layers. The channel reads the stage name from the native module into the part number of the definition, in both the benchtop and the KCube brushless channels. Prefix 103 registers the tuned settings collection. `Brushless30XMotorChannel` overrides `GetCurrentMotorSettings` to return `BrushlessTunedMotorSettings`. The tuned interface takes on the stage axis, loop, output, track/settle, velocity, joystick and LCD setting interfaces. The configuration constructor creates a device configuration under the channel name when none exists. I use the type ID from the serial number so the right settings collection applies. The channel's `GetDeviceInfo` now returns a `ChannelDeviceInfo` carrying its channel number. I chose to override the settings choice per channel class rather than branch on prefix in one place, so each channel states its own settings type.

For the tests, `Connect` gets an optional stage argument that lands on the device-file line. The default is empty, so existing tests keep writing the same serial and type, now with a trailing space. I still need to check that the device file parser tolerates that space.

The new test connects serial 103000203 with a DDS300 stage and builds the model on channel 1. It then asserts three things:
- the part number is DDS300;
- after `LoadMotorConfiguration("103000203-1", UseDeviceSettings)`, `MotorDeviceSettings` is exactly `BrushlessTunedMotorSettings`;
- a `StageAxisSettingsViewModel` loaded from those settings reports `IsValid`.

I build that view model directly instead of the whole dialog. The dialog's pages include the PID tuner, which names WPF types that do not load under Mono. This check pins the identity, the configuration creation and the settings type together.